Several comments in the Motion networking code say the opposite of what the code does. The server handlers say "send to server" where they look up the entity. The client path says "send message to all players" where it messages only the server. They should describe the real behaviour so readers aren't misled about message flow.

In OnServerMoveTo and OnServerMove, the handlers read the incoming message and then call NetworkServer.FindLocalObject on msg.entity. After that they check that the object's connectionToClient matches the sender. Nothing there sends to the server, because the code is already running on it. So the comment above the lookup should say it finds the entity. In the client branch that builds a MotionMessage when the orientation changes and nodesToFollow is null, the comment claims the message goes to all players. The surrounding comment already says "send to server only if change", so the line above the construction should say it is sent to the server.

This is comment-only. No logic, condition or message field changes, so there is nothing for a test to pin down beyond the build still compiling. I am fixing similar stale comments in Item, Entity and the EquipItemMessage serializer alongside this. I'm not touching the surrounding behaviour or the "floor to 100" remark, because I haven't checked whether those are accurate.